The inventory form has no way to fill its grid. Users should be able to list the company's active, non-freight articles matching a filter on number, name or bar code, up to a chosen limit, with a warning when more exist than are shown. They should also be able to load article numbers and counted amounts from an Excel file. An unknown article number must be reported and must not disturb the grid. After a successful save, the form should report OK to its caller. The form must also keep working with the renamed stock-update parameters and the printer's inventory class.

Right now the save path calls UpdateInventory and then Close. It never sets DialogResult, so ShowDialog returns Cancel even after a save succeeds, and the caller cannot tell a save from a plain close. I set DialogResult to OK right before Close. If UpdateInventory throws, neither line runs, and the form stays open with its rows as the existing comment describes. Separately, the grid has ClearArticles and an UpdateInventory that reads each row's Tag as the baseline, but nothing that adds rows from the database or from a file. That part is what's missing.

For the filtered listing I follow the other inventory form's DisplayInventory so the two agree. It uses the same company filter, leaves out inactive and freight articles, matches the filter against number, name or bar code, with an empty filter matching everything, and orders by number. I read one article more than the limit so I can tell whether more exist, and LabelTooManyArticles is shown only in that case. Here the limit comes from SelectedLimit as an int?, where null means all, instead of a -1 sentinel. Then HasValue decides both the Take and the label, and I take Limit ?? Count rows.

The Excel import reads column A as the article number and column B as the counted amount, through CExcelFile's ParseExcelFile, which honours the skip-first-row flag. Rows with an empty number after trimming are skipped. The amount goes through CConverter.StringToDouble into a nullable double, so an unreadable cell probably ends up as no new amount. I look up every number before touching the grid. If any is unknown, I throw a CSilentException naming it, and the grid and warning label stay as they were. A successful import hides the too-many label, because no limit applies to an imported list. Each lookup is its own query, which I accept for the file sizes an inventory count produces.

Both paths end in one shared step that adds a row. It fetches the current amount and average price with Olf.GetCurrentArticleAmountAndAveragePrice and throws with the article number if that fails. It adds the row with the formatted amount, the optional new amount, the unit and the price, and stores a CArticle with the number, amount and price in the row's Tag. That Tag is the baseline UpdateInventory compares against. The step also enables ButtonSave and ButtonSaveAndContinue, since there is now something to save.

Other code has changed under this form. The stock-update methods in Olf renamed their parameters, so my named arguments have to follow. CreditorId becomes DocumentNr in both UpdateInventory2 and SubtractFromInventory, and in UpdateInventory2 Price becomes AveragePrice and UpdatePrice becomes UpdateAveragePrice. I reword the comment about sending 0.1 with the flag false to match the new names. The meaning stays the same: a null price keeps the stored average. PrintInventory's bare CInventory now needs the full name Operations.Olf.Printer.CInventory, as the other inventory form's PrintInventory now has it. Probably another type of that name has come into scope.

A test should check that a successful save returns OK from ShowDialog and that a failing one leaves the form open. For the limit, it should check that exactly the limit's count of articles keeps the label hidden, that one more shows it with only the limit's count of rows, and that a null limit lists everything. For the import, it should check that a file with an unknown number throws with that number and leaves the existing rows untouched, that blank-number rows are skipped, that the header row is skipped only when asked, and that column B lands as the new amount while the current amount comes from stock.